The docking code refers to the MDI host container interface under two extra aliases, kpD and MdiDockContainer, alongside its real name IMdiHostContainer. Readers have to resolve the aliases to see which type is meant. All usages should name IMdiHostContainer directly, and the two aliases should go away.

The global usings file maps several names to a single kept definition. kpD and MdiDockContainer both point at QuaneniaSoftware.Internal.IMdiHostContainer, so code using them compiles, but it hides the type. In ShowWindow and in the Document-state branch, window.iOl is cast `as kpD`. DockGuidePanel tests hoverTarget and outerTarget with `is MdiDockContainer`. The name MdiDockContainer is especially misleading because it sits next to DockContainer and looks like a concrete class rather than an interface.

I'll drop both alias lines and switch every usage to IMdiHostContainer. The jpZ, fZR and CoreMdiChild aliases for MdiHostBase stay for now. Once the aliases are gone, any leftover reference to kpD or MdiDockContainer fails to compile, so a full build is the real check, and I still need to search the project for other uses. Behaviour does not change because the same type is tested. Existing tests on bringing MDI children to front and on outer dock guides targeting the MdiHost should still pass unchanged.